The medium loop of the heat recovery (WRG) designer in frm_wrg gives wrong answers. After each heat exchanger is recalculated, the loop reads the wrong medium outlet temperature for counterflow units. Its convergence measure compares the new outlet with a value that the recalculation has already overwritten. Its common medium flow is not the mean over the loop's exchangers. As a result the loop can stop early, or drift away from the flow it was rated with. It should settle at the rated flow, and both exchangers should move the same heat. A regression test should prove it.

In the "dim" path of frm_wrg, every exchanger in a circuit is recalculated in turn with WT_Nachrechnung. The medium enters each exchanger at the outlet temperature of the one before it. After the recalculation, the code reads the medium outlet from the segment results, adds the squared change to p_DeltaT, and writes theta_KA, theta_LA and x_LA back into RB. When a pass ends, it sets the common medium flow from the summed 1/W values and cp. The plain-double loop earlier in the file follows the same pattern.

I see three faults. First, in counterflow the medium leaves at the first segment, but the code reads t_K1 there. As I understand it, t_K1 of that segment is the medium between the first and second segments, so the outlet value is t_K2. Second, WT_Nachrechnung overwrites the outlet in RB. Comparing the new t_KA against RB.theta_KA afterwards therefore measures almost nothing, and the loop can report convergence after one pass. I need to keep the old outlet before the call. Third, each exchanger adds 1/(Q/(theta_KE − theta_KA)), the inverse of its medium heat-capacity rate W. Taking 1/Σ(1/W) gives W/n for n equal exchangers, so for two boxes every pass roughly halves the flow. The flow should be n/Σ(1/W) divided by cp.

The per-exchanger recalculation and the flow formula both live inline in the form, and the form is hard to test. I will move them into a small static helper: one function that recalculates one exchanger of the circuit and returns the squared change of the medium outlet, and one that returns the common flow given n, Σ1/W and cp. The Dim loop in the form calls both and passes l_wt.Count() as n. The double-typed loop works on plain doubles, so there I only fix the t_K1/t_K2 choice and keep the old outlet by hand rather than route it through the Dim helper. The min/max flow limits after the flow calculation stay as they are.

Some edge cases matter. For a parallel-flow exchanger the outlet is still the last segment's t_K2. The first box's inlet comes from the last box's outlet, so the order within a pass matters. If any exchanger moves no heat, or the medium temperature does not change across it, the 1/W term is ill-defined. That probably needs a look, but it is not part of this fix.

The test should copy the form's loop on a realistic pair: exhaust air at 25 °C and outside air at 5 °C, six rows each, water at 1000 kg/h, counterflow, starting from a guessed outlet of 15 °C. It should assert that the loop settles within 20 passes, that the flow comes back within 2 % of 1000 kg/h, and that the heat moved is above 10 kW. The two boxes' heats should agree within 2 %, since the medium carries the heat from one box to the other.